When the role provider takes over from the previous provider during initialization, nothing ensures its role tables exist, so the first role operation can fail against a fresh database. Taking over should create any missing role tables up front and leave the provider fully initialized.

Right now Initialize calls base.Initialize and then checks that userIdColumn, userNameColumn, userTableName and connectionString are all non-empty. If they are, it sets only InitializeCalled, and the provider starts handling calls itself instead of forwarding them. Nothing at that point makes sure the role tables are present. Initialized also stays unset. Probably the tables only get created lazily somewhere else, or never, so a new database can break the first AddUsersToRoles or similar call.

I'll turn the single-statement if into a block. Inside it I set InitializeCalled, call EnsureTablesExist, and only then set Initialized to true, so that flag is true only when table creation has not thrown. The forwarding branch, where any value is empty, stays as it is, and the comment should mention the table creation. I still need to check that EnsureTablesExist is idempotent and does not itself depend on Initialized already being true. A test should initialize against an empty database and assert the tables exist afterward. It should also cover a partial configuration and check that no tables are created and Initialized stays false.